The Success and Error toast helpers need to accept the app's own toast position value and honour it. Right now that value is handed straight to the dialog library, whose position type doesn't match, so the helpers break and toasts can't be placed at top or bottom.

Both helpers build a ToastConfig with a green or red background, call toastConfig.SetPosition(position), and show it through UserDialogs.Instance. Inside the TorsaLin namespace, ToastPosition probably resolves to a project-level type rather than Acr.UserDialogs.ToastPosition. If so, SetPosition receives the wrong enum and the code no longer lines up with the library. I could cast through the underlying integer, but that quietly relies on both enums sharing member order. An explicit mapping is clearer: Top goes to Acr.UserDialogs.ToastPosition.Top, and everything else goes to Bottom.

The weak spot is that fallback. If the project type ever gains another value, such as a centre position, it silently becomes Bottom. For now I'll keep the small mapping inline in both methods, not in a shared helper. Callers of Success and Error probably need a look to make sure they pass the project value. Code that uses Acr.UserDialogs fully qualified, like the RFID write toast, is unaffected. A test should check that Top shows at the top and Bottom at the bottom, for both helpers.